Card payments through the POS terminal fail in several ways. If the terminal has not started replying within the first 50 ms after a command, the reply counts as empty and the exchange ends at once. An empty or short reply throws an exception instead of giving the cashier a readable message. The parsed merchant, terminal, card and amount fields can be off by one byte. A timer left over from an earlier payment can cut a new payment short. Payments should wait properly for the terminal, parse correctly, and report a timeout in plain words.

SendCommand writes the command, waits briefly, then sizes ReceiveData from serialPort.BytesToRead. If the terminal has not sent its first byte by then, maxsize is 0, the buffer has zero length, and the read loop exits before anything useful arrives. Everything after that sees an empty reply. The fix I want is to wait for the reply to start before sizing the buffer. While BytesToRead is 0, I poll in 50 ms steps up to Overtime times. That keeps the existing meaning of Overtime as a count of 50 ms ticks. I count with TimeCount rather than a fresh counter. It is probably the same budget the later read loop uses, so the total wait should not double, but I need to check how that loop treats TimeCount. The sibling SmartPos class has the same flaw and gets the same polling loop.

The Pay timer thread ends in a finally block that sets isStopPayReceive, calls computeTime.Abort(), and nulls the field. computeTime is a shared field. If an old timer reaches its finally after a new Pay has started, it stops the new payment's wait loop and aborts the new timer thread. If the field is already null, the Abort call throws. So the finally should act only when computeTime is the current thread. That one check covers both the stale-timer case and the null case, and a leftover timer then does nothing.

In the event handler, a reply that arrived in two chunks is joined when len + Payresult equals 92. eventData can already be the same array as ReceiveData, and then a single chunk whose length is half of 92 would be joined with itself. I add a reference-equality guard so that only two distinct buffers are joined.

The success branch parses fields from ReceiveData with offsets such as 9/15 for the merchant number. Those offsets assume a leading STX byte, and outputlist always has one. When the STX was added, ReceiveData was one byte off from outputlist. Reading from outputlist fixes that without touching any offsets. SmartPos's rescuslist gets the same switch to outList.

The failure paths throw instead of reporting. The no-reply branch copies 40 bytes into a 40-byte array starting at index 11, which can never fit, and with an empty ReceiveData there is nothing to copy anyway. The error-code branch copies answer_msg_length - 2 bytes from offset 9, which throws on a short reply. I replace both copies with GetValue. In the no-reply branch, an empty result falls back to "等待POS机返回超时，请重试" so the cashier sees a timeout rather than a blank message. This only works if GetValue tolerates a start or length beyond the list. I still need to check that and make it clamp if it does not. In SmartPos the temp copy is bounded with Math.Min rather than removed.

Tests should cover these cases:
- A simulated port whose first byte arrives after 50 ms but within Overtime ticks is read fully.
- A port that never replies returns null with the timeout text and does not throw.
- A 92-byte reply split 46/46 joins once, but a single 46-byte chunk does not join with itself.
- Parsed merchant, terminal, reference, card, amount and time values match a known frame.
- An error reply shorter than 9 + answer_msg_length - 2 yields a message without an exception.
- A second Pay started before the first timer expires is not stopped by the old timer.